The doc comments in the scene-building classes begin with tracker references such as "Issue 28:" or "Issue 36:". Those numbers say nothing to someone reading the code, and they will go stale. Each summary and comment should open with its plain description of what the class or field holds.

The summary on Collectibles opens with "Issue 28:", and the comment on the cards and items that objects give opens with "Issue 36:". Characters, PrincipalLunch and the lair, fixture and outfit classes carry the same kind of prefix. Each reference points at a ticket instead of describing the code, and the sentence that follows already explains what the class does. So the fix is to drop the prefix and capitalise the next word. I won't move the numbers into a separate tag or a trailing remark, because that keeps the stale reference alive.

One case needs care. In one file the prefix is followed by a parenthetical, "(the second half of ObjectInteractable's data-only methods)". I have to rephrase that so it reads as a sentence and doesn't just become a bare bracket. Nothing else in the wording changes, and I have to keep the XML escapes such as &lt;Room&gt; intact. Only comments change, so there is no behaviour to test. A grep for "Issue " across the scripts should come back empty afterwards, and the project should still compile.